Gameplay tuning values are hard-coded as bare literals across many behaviours. Examples are the rising number's lifetime and rise speed, harm amounts, jump multipliers and the full ammo count. Designers want each of these defined once in a shared place, so tweaking one stays consistent everywhere.

RisingNumber sets its lifetime to a literal 2.0f in ResetLifetime. In Progress it moves up by 0.2f times Time.deltaTime each frame, then calls DestroyOrMoveToPool once lifetime drops to zero or below. Both numbers are inline. The same pattern repeats elsewhere: the 100f harm used by zombie and slimer attacks, jump multipliers of 1f and 2f, and the five-shell ammo count set in one place and checked in another in PlayerBehaviour. Tuning any of these means hunting down every literal.

I am moving them into a shared GameConstants class and referencing it here as RISING_NUM_LIFETIME and RISING_NUM_SPEED. I prefer that to serialized per-component fields, because the other files are being converted the same way and one central source is the goal. The comment about the 2-second lifetime and about 0.4 units of total rise will go stale if the constants change, so it probably wants rewording. Behaviour should stay identical as long as the constants hold 2.0f and 0.2f. A test should confirm the object rises at the configured speed and is pooled or destroyed once the configured lifetime elapses.